The session-handling code names its loop variables with single letters (`s`) or the generic `kvp`. In the dictionary loops the variable's type is only implied. Readers have to look back at the collection to see what each iteration holds. I want these loops to read clearly: each variable should say what it stands for, and the dictionary entries should state their key and value types. Behaviour must not change. This is a readability cleanup in line with similar tidying elsewhere in the measurement framework.

Four loops use terse loop variables. `ConvertToMeasurementsList` and `AddToBackup` iterate `MeasurementSession` objects as `s`. `DeleteOldMeasurements` and `AppendToSession` iterate dictionary entries as `kvp` with no declared type. In `AppendToSession` the parameter is `Dictionary(Of MeasurementSession, String)`, so each entry is a `KeyValuePair(Of MeasurementSession, String)`. `_oldMeasurements` is probably the same kind of dictionary, since its `Keys` are `MeasurementSession` and its `Value` goes to `DeleteMeasurementFromDisk`. I still need to check its declaration before writing that type explicitly, or the loop won't compile.

I rename all four variables to `session`. I spell out `KeyValuePair(Of MeasurementSession, String)` in the two dictionary loops rather than relying on inference. If `Option Infer` is off in this project, the untyped `kvp` would be `Object` and its members late-bound. The explicit type keeps the access early-bound either way. One naming wrinkle is that `AppendToSession` also uses the field `_session`. The underscore keeps the two apart, but I'll make sure each reference still points at the right one: the target collection is `_session.Measurements.Items`, and the source is `session.Key`. Naming a pair `session` is slightly loose, but `session.Key` reads naturally. It also keeps the naming uniform with the plain session loops above.

Nothing else in the logic changes: the `Nothing` check, the `Clear` call and the `First()` file-name mapping stay as they are. Existing tests around deleting old measurements and appending backup sessions should pass untouched. If none exist, a test should pin that appending assigns each backup file name to the first measurement of its session, and that deleting empties the old-measurements dictionary.